The controllers name their `AlnovioDb` context field inconsistently. In the chat controller and the info controller it is called `Users`, in the message controller `massage`, and in the post controller `post`. These names describe one entity set or one action, not the whole data context, and the mix makes each controller read differently. `massage.SaveChanges()` or `Users.UserCreateChat` is easy to misread as touching a single table. The field should have one neutral name in every controller, so that reading or moving code between them takes no mental renaming. Runtime behaviour must not change.

In the chat controller, each instance creates an `AlnovioDb` in a field called `Users`. Every action goes through that field. `DoIndex` looks up the current `UserProfile` and adds a `UserCreateChat`. `ViewChats` projects a chat and its posts into view models. `CreatePost` adds a `UserChatPost`. `LikeChat` either sets `IsUpVote` to true on an existing `LikeChat` or adds a new one. `Dispose` then disposes the context. So the field gives access to `UserProfiles`, `UserCreateChat`, `UserChatPosts` and `ChatLikes`, and calling it `Users` is misleading. `Users.UserCreateChat.Add(...)` reads as if chats live inside the users.

The other controllers have the same problem, each with its own name. The message controller uses `massage`. That name also clashes with the `Massage` property and the `content` text it stores, so `massage.PrivateUserMassage` becomes confusing to read. The post controller uses `post`, which sits right next to the `posts` parameter in `DoIndex`. The info controller also uses `Users`. The cause is the same everywhere: each field was named after what its controller mostly deals with, when it holds the entire context.

I'm choosing `db` as the single name. It is short, it doesn't depend on any one entity, and it doesn't collide with any parameter, local or model property in these controllers. A longer name such as `context` or `_db` would also work. `db` keeps the call sites compact, though, and these LINQ chains are already long. I also considered injecting the context or putting it in a shared base controller. That would change lifetime and construction, which goes well beyond a naming cleanup, so I'm leaving the `new AlnovioDb()` field initializer and the `Dispose` override as they are and changing only the identifier.

Because this is a pure rename, the edge cases are about missing a reference. In the chat controller, `ViewChats` uses the field in three places: the `Any` check and two projection queries. All three need renaming, and so does the `Users.Dispose()` call. Otherwise the build breaks, or worse, a leftover reference resolves to something unintended. In `LikeChat` the local `chat` has type `LikeChat` in one branch and `UserCreateChat` in the other. I'll leave that alone and touch only the context references. The lambda parameters `x` and `y` are unaffected. In the message controller, the local `massages`, the `privatemassages` variable and the `Massage` properties must stay untouched. Only the field is renamed. The same applies to the `posts` parameter and the `Posts` property in the post controller.

Besides this file, the info, message and post controllers need the same rename, including their `Dispose` overrides and every `SaveChanges` call. Any other controller that holds an `AlnovioDb` field probably should follow the same convention, which still needs a look across the project. Views and routes don't reference private fields, so nothing outside the controllers should need editing.

No behaviour changes, so the main check is that the project compiles. Beyond that, a test should pin down that each action still does what it did. Creating a chat should persist one `UserCreateChat` for the current user. Posting to a chat should redirect to `/CreateChat/ViewChats/` followed by the id. Liking a chat twice should leave a single `LikeChat` with `IsUpVote` true. A `ViewChats` call with an unknown id should redirect to the root.